When a thrown grenade hits several colliders in the same physics step (for example the ground and a zombie at once), it explodes more than once. Zombies in range take the damage several times and the explosion may repeat. A grenade should explode exactly once, however many things it touches.

Today OnCollisionEnter calls Explode whenever timeForExplosion is at or below zero and the other object is not a Granade. Nothing records that the grenade has already gone off. Unity raises OnCollisionEnter once per contact pair, so several contacts in one step mean several Explode calls. Each call loops over every child of GameManager.instance.zombiesParent and damages those within radius. Explode probably also ends in a Destroy, but Destroy is deferred to the end of the frame, so the queued callbacks still run. Disabling the collider would not help either, because those callbacks are already queued.

I'll keep a private _exploded field. Explode sets it as its very first step, so every path into Explode marks the grenade, including the public entry point. OnCollisionEnter checks it alongside the existing conditions and leaves the grenade-on-grenade exclusion as it is. Other callers of Explode, such as a timer path, don't check the flag, and they still need a look. A test should put a grenade in contact with two colliders at once and assert that a zombie in range loses damage only once.